The updater's extraction step and its process-killing routine use meaningless local names (`new1`, `num1`, `num2`, `num3`). These make the loop in `killProcess` hard to follow: it is not obvious which value is the loop counter and which is the upper bound. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

`killProcess` gets every process, stores `GetUpperBound(0)` in `num1`, and copies `num2` (zero) into `num3`. It then loops while `num3 <= num1`. For each process whose name matches `strProcessToKill` under `Operators.CompareString` with case-sensitive comparison, it calls `Kill` and `WaitForExit`, then increments `num3` inside `checked`. The separate `num2` does nothing except hold the starting value, so I can drop it, start `index` at 0, and call the bound `lastIndex`. Elsewhere the `FastZip` instance named `new1` becomes `fastZip`.

I keep the while loop, the inclusive `<=` bound, and the `checked` increment rather than switching to a for or foreach. The point is readability with zero behavioural risk. With an empty array the upper bound is -1, so the loop still never runs. No callers change because no signatures change. There is nothing new to test. At most, a check that a matching process is still killed and that extraction still targets the same zip path.